The drive recovery screen no longer builds against the shared progress, device-info and dialog contracts, which have been consolidated. Progress outcomes now use one agreed set of states, device-info lookups use unified codes for serial number and firmware version, dialogs use the reduced set of dialog types, and every dialog configuration must carry an identifier. The recovery view model still uses the old names, so it does not build and cannot be shipped. It should be brought in line without changing what the user sees, what gets logged, or which outcome listeners receive.

The recovery view model reads the shared ProgressState in several places. The can-execute check returns false when the recovery progress is in an error state. LogDriveRecoveryProgress writes a success line with the serial number and firmware version, or a failure line built from the FirmwareUploadResult. The completion handler moves the screen to RecoveryFailed on error. The no-drive-found path shows a message box and finishes the flow with an error. Starting the fix is reported as a successful finish. All of these compare against ProgressState.Error and ProgressState.Success. The lookups use DevInfoCode.DEVINFO_SERIAL_NUM and DEVINFO_FIRMWARE_VERSION_XBC5300, and the dialog uses DialogType.MessageBox with a two-argument DialogConfiguration.

The shared contracts have moved on. In the sibling view models, the old success-like states (Success, Complete) map to Succeeded, Working maps to InProgress, None maps to NotStarted, and the failure states map to Failed. DevInfoCode now exposes SERIAL and SW_VERSION_FW. DialogType no longer has MessageBox or Exclamation in the form this file uses. DialogConfiguration now takes a Guid after the title, and the other call sites pass Guid.Empty there. This file therefore has to follow that mapping. In this file, Error becomes Failed and Success becomes Succeeded, in every comparison and in both OnDriveRecoveryFinished calls.

I could introduce a local alias or a small adapter so the old names keep working here. The rest of the code is being converted directly, though, and a shim would hide the fact that several old states now collapse into one. A direct rename is clearer. For the dialog, the closest match to a plain "no drive found" notice is DialogType.Information. I pass Guid.Empty, as the other call sites do, because nothing here needs to tell dialog instances apart. The comment above the no-drive call still says the flow ends "with Error", which should be read as Failed.

The serial number lookup maps cleanly to SERIAL. For the firmware version, SW_VERSION_FW is probably the right replacement for the old controller-specific code, but I want to confirm that it returns the same string the old code did, because it goes straight into the success log line. The fallback to "unknown" for null or empty values, and for when there is no active drive, stays as it is.

There is a semantic point to watch. Because Succeeded now covers what used to be both Success and Complete, and Failed covers what used to be both Error and some Info uses elsewhere, any listener on DriveRecoveryFinished that branched on the old finer states may now behave differently. I still need to check the subscribers to that event. The fix-start path deliberately signals Succeeded even though the actual FB14 repair is left to listeners, and that must stay true after the rename. The remaining references to the old enum and DevInfoCode names in unshown files also need a search.

Tests should check the following. The can-execute check returns false when the progress is Failed. A Succeeded finish logs the serial number and firmware version read through the new codes, and falls back to "unknown" when they are empty or there is no active drive. A Failed finish logs the upload result and sets RecoveryFailed. An invalid COM port shows an Information dialog and raises DriveRecoveryFinished with Failed. Starting the fix raises it with Succeeded.